The error box from ErrorHandling shows an exception's full stack trace, so a deep trace can make the message box taller than the screen. The OK button then ends up out of reach. The box should stay on screen and still show the type, the message and the top of the trace.

Today the method adds "Unbekannte Ausnahme." when there is no exception. Otherwise it adds the full type name, the message, a blank line and the whole of ex.StackTrace, and passes that to MessageBox.Show. A message box grows with its text, so a long trace pushes it past the screen. The simplest fix is to keep only the first lines of the trace. I split on '\n' and join back at most 10 entries with string.Join, using Math.Min so a short trace passes through whole. The top frames are where the failure happened, so they matter most.

StackTrace can be null for an exception that was never thrown, so I coalesce it to an empty string before splitting. Otherwise Split would throw inside the error handler. The doc comment has to say the trace is now cut short. A test should check that a trace of more than ten lines is cut to ten, that a short trace is unchanged, and that a null trace causes no crash.